In the FogBugz extension, the field and local variable that hold the FogBugz API client are called "handler" (mHandler in the extension class, fbHandler in the configuration-check code). Yet their type is IFBApi and what they hold is an FBApi instance. The name suggests an event or request handler, which misleads anyone reading or maintaining the integration. I want these references named for what they are, the API client, consistently across both places. Behaviour must not change: login, logout, task search and check-in logging should all work exactly as they do now.

The extension class keeps a single IFBApi field, mHandler. The constructor assigns it a new FBApi built from config.HttpUrl plus config.ApiUrl with the user and password, then calls Login. Later methods use it for Logout, for Search with a field list to build PlasticTask results, and for Cmd("newCheckin", ...) with the file, bug id and changesets. Every use guards against null first. The field's type and contents are an API client, so "handler" is a misnomer, probably left over from an earlier design. The configuration-check code has the same problem with its local fbHandler.

My fix is a pure rename: mHandler becomes mApi, and fbHandler becomes fbApi. I'm not renaming the interface or the class, because IFBApi and FBApi already describe the object accurately. Only the variable names disagree with them. I'll leave the null checks, the try/catch blocks and the logging untouched, even though the null check right after construction is redundant. Removing it would be a behaviour-adjacent edit that this cleanup shouldn't carry. The mLoginToken field keeps its name.

The field is private, so nothing outside the class can depend on it. I still want a quick search for any leftover mHandler or fbHandler references, including in comments, so the rename is complete. There is no new behaviour to test. The check is that the project compiles and that existing tests of login, task lookup and check-in logging still pass unchanged.